Some chart and smoke-table code is cluttered with explicit double casts that appear to do nothing, which makes the arithmetic harder to read. I want these casts gone so the code reads cleanly, while every computed value stays exactly as it is today.

In TWaveChart, the minimum grid Y value is YDivSize times (halfDivisions minus YDivisions), minus YOffset. GetProperty_YDivSize() is wrapped in a double cast. That cast can go as long as the getter returns a numeric type other than decimal, because the other factor is already cast to double and so forces double arithmetic. I keep the cast on the integer difference, since it is what makes the expression clearly double. The smoke-table code follows the same pattern: casts on measured, derating, limit and the param fields passed to AddPoint, AddSmokeTableRecord and CalcSmokePercentage.

Those call sites are where care is needed. Passing a value to a double parameter converts it implicitly anyway. But limit * derating, once uncast, would multiply in float precision if both were float. So I still need to confirm that these variables and the param fields are already double before I drop their casts. A test should pin down that the minimum grid Y value and the smoke percentage are identical before and after for representative inputs, including a NaN percentage for an invalid measurement.